When flavour labels are coloured, the local variable holding each label's TextMeshProUGUI component is named `_outline`, which suggests an outline effect rather than a text label. Rename it so the code clearly reads as colouring the flavour label text.

In both places that colour the flavour labels, the loop fetches the TextMeshProUGUI from `flavourText[i]` and stores it in a local called `_outline`. It then sets its colour. In the first loop the colour is `yellowColor` when `_valB.Value` is true and `greenColor` otherwise. In the second loop it is always `greenColor`. The name is misleading. Nothing here touches an outline, only the label's text colour, so anyone reading it could go looking for a non-existent outline component. I'll rename it to `_flavourLabel` in both spots, matching how `flavourText` and `flavourName` already describe these elements.

This is a purely local rename with no behaviour change. The component lookup, the condition on `_valB.Value`, and the colours assigned all stay as they are. The variable is scoped inside each loop body, so nothing else in the file refers to it and no other files need edits. There's no new behaviour to test. At most, a check that flavour labels still turn yellow or green as before.